Rich text tags whose names only begin with a known tag name are wrongly treated as that tag. For example, "<photo>" is read as a placeholder ("ph") and "<old>" as an outline ("ol"). Such tags should stay literal text, the way an unknown font already does, so ordinary text is not swallowed or restyled.

Right now the shared tag parser's Parse takes only the text and an index. It checks for '<', finds the closing '>', splits the inside on spaces, and rejects the first part only when it is empty or contains '='. It never looks at what the name is. The callers guard with TagUtility.MaybeThisTag first, and that check probably only matches a prefix. So "<photo>" gets past both checks and is handled as a placeholder tag, and "<old>" as an outline tag.

The fix belongs in the parser, where the name is already split out. I'll pass the expected name in and require that parts[0] equals it exactly. This also covers the old '=' check. I'd rather do this than tighten MaybeThisTag, because it stays a cheap early reject. Both callers I know of, the outline and placeholder handlers, then pass their Tag. Any other users of Parse still need a look. The test should check that "a<photo>bc" and "x<old>y" come out as literal characters plus the end char.